Translating a V201 logical input channel currently fails whenever its LogicalInputChannelType1 reference is missing. A channel without a type should still translate successfully, with the type left empty. Only a missing or malformed BaseUuid or CurrentUuid should count as a translation error.

Right now the translator builds an NhLogicalInputChannel inside a try block and calls new Guid(value.LogicalInputChannelType1) unconditionally. A null string makes the Guid constructor throw, and that throw turns into a translation error for the whole channel. The comment explicitly lists LogicalInputChannelType1 as required together with BaseUuid and CurrentUuid. The other optional references, InputConfig and DisplayUnit, already use a null check that maps null to (Guid?)null. The channel type should be treated the same way.

I'm applying that same conditional pattern to LogicalInputChannelTypeGuid and removing LogicalInputChannelType1 from the comment's list of required fields. This assumes LogicalInputChannelTypeGuid is already a nullable Guid on NhLogicalInputChannel. I need to confirm that, and also check that consumers tolerate a null type. A malformed non-null string still throws, which is intended. Tests should cover three cases: a null type translates with a null guid, a valid type round-trips, and a malformed type still produces a translation error.